Many source files in the SystemTemplate area of the domain model carry using directives for namespaces they no longer reference. Examples are AtpDefinitionConflict and EntityFoundation.ToolInterfaces in the transport-protocol code. These stale imports clutter the headers, raise analyzer warnings, and create false dependencies on namespaces. We want those directives gone, with no change in behaviour.

This file, in the TransportProtocols namespace, imports GeneralTemplateClasses.AtpDefinitionConflict and EntityFoundation.ToolInterfaces. As far as I can tell, nothing in it resolves a type through either one. The same pattern appears across the Fibex, Transformer and related files: directives that probably outlived the code that needed them. I plan to delete only those two lines here and leave the remaining usings in their current order. Reordering or sorting them would make the cleanup noisier to review. The real risk is an extension method or attribute that is resolved only through one of these namespaces, because a plain reference search would not show it.

The work needs no test changes. The check is that the solution still compiles with warnings unchanged or fewer, and that XML serialization round-trips stay green. The other files need the same treatment, and each removal should be confirmed by compiling rather than assumed.